The PO 1.6 XML classes still define their own "other important information" type, its parent interface, and a piece of the medical-information class that holds it. The medical information itself now comes from the 1.5 classes, which use the same po namespace. That leaves this 1.6 piece as a stray partial that would quietly make a second, separate medical-information class in the 1.6 namespace. We want PO 1.6 to use the 1.5 types for medical information and what it holds, so the handler and serializer see one class, not two with the same name.

This file fills gaps in the PO 1.6 classes. Among other things, it declares IInfoAndreViktigeOpplysningerParent and an empty InfoAndreViktigeOpplysninger class. It also adds a partial MedisinskfagligeOpplysninger in the Pomelding_v16.XmlClasses namespace, which implements that interface through a qualified InfoAndreViktigeOpplysninger element and a property over its backing field. The companion file no longer declares the 1.6 MedisinskfagligeOpplysninger or IMedisinskfagligeOpplysningerParent. The handler's using list now says medical information is 1.5's. So this partial no longer extends anything. On its own it would define a fresh 1.6 MedisinskfagligeOpplysninger with only this one member. That type would clash with, or hide, the 1.5 class that OverforingMedisinskeOpplysninger is meant to carry, depending on which namespace wins at each use site.

The fix is to drop the interface, the empty class and the partial here. I'm not trying to keep them by bolting a partial onto the 1.5 type. A partial class can't span namespaces, and the 1.5 side probably already models this element in the same po namespace. I still need to check that 1.5 really has InfoAndreViktigeOpplysninger and its parent interface under those names. The header comment also has to stop claiming that this file writes "other important information" or that the medical information carries it here. The rest of the file stays as is: information from other professions on the medical-information root, its list on the cross-disciplinary summary, aids on nursing documentation, and service needs on the discharge summary.

Other places need a look. poKomponentHandlerBase, or whatever reads other important information, must resolve IInfoAndreViktigeOpplysningerParent and InfoAndreViktigeOpplysninger to the 1.5 types. That is probably done through aliases like the ones already added for ITidsfestetHendelseParent, because both namespaces are imported and an unqualified name could become ambiguous. Any code that referred to the 1.6 names by full qualification will break and needs pointing at 1.5.

A test should deserialize a 1.6 medical-information message that contains InfoAndreViktigeOpplysninger inside MedisinskfagligeOpplysninger. It should check that the element lands on the 1.5 object hanging off OverforingMedisinskeOpplysninger, and that the object round-trips with the po namespace intact. A compile-level check that only one MedisinskfagligeOpplysninger is visible to the handler would also guard against the split type coming back.